Parsing a SAM line for an unmapped read fails when RNAME or RNEXT is "*", because the dictionary lookup has no such key. These records should parse and report -1 for the reference and mate reference IDs, the same as BAM does.

Right now Record4 sets RefId by looking tokens[2] up directly in refName2Id. Record3 resolves Rnext to RefId when tokens[6] is "=", and otherwise looks it up in refName2Id. For an unplaced read the SAM spec puts "*" in both fields. That key is never in the name-to-id map, so the indexer throws KeyNotFoundException and the whole parse stops on a perfectly valid line. I'm checking for "*" before each lookup and mapping it to -1, because BAM encodes a missing reference that way. Adding "*" to the dictionary instead would push a fake entry into every caller's map. For Rnext, the "=" check stays first and the "*" check comes next. Genuinely unknown names still throw, which keeps real header mismatches visible.

The test should build a Record1 from an unmapped line that has "*" in both reference fields and assert that RefId and Rnext are both -1. Pos then comes out as -1 from the 0 column. Code that later uses RefId as an index probably needs a look for the -1 case.